The UI test helpers cannot cover a dialog that, while open, raises a message box of its own, such as the blocator entry form warning "This process is already blocate" when OK is pressed. The helper answers a form in one blocking step, so the test cannot drive that form, answer the nested box, and then close the form. The returned message text is also built from every child control's text, so it includes button captions, and exact checks like "Do you want terminate emterm process?" cannot pass. Tests need the exact message text and a way to keep a form open across several steps.

Today Dialog does everything in one call. It begins open on the message loop through marshal.BeginInvoke and keeps any exception in a local. It polls Application.OpenForms up to 200 times, 50 ms apart, for a visible form whose type name matches. It runs answer on the loop through Do, then calls EndInvoke and rethrows the saved error. Message builds on it and takes its text from a recursive Text helper. That helper joins each non-form control's Text with a newline, so button captions like "Yes" and "No" end up in the result.

The new blocator test needs to find the form, set ProcessNameE, and press OK. Pressing OK shows a MessageBox, and that box has to be answered through Message while the outer form is still open. After that the test closes the form itself. None of this fits inside a single answer callback that runs on the loop. So I am splitting Dialog into two pieces. Show starts open and returns a small Shown object that holds the found Form. Its End method does the EndInvoke and rethrows any error. Dialog becomes Show, then answer, then End, so its existing callers keep working unchanged. For the message text, walking the controls cannot give exactly the message, and the MessageBoxForm probably keeps the message in a field rather than in a child control. I will read the non-public instance field msgbox_text through reflection and drop the Text helper.

There is one edge case to keep. If no form turns up, the old code asserted without ever ending the invoke, so an exception thrown by open was lost behind "no X was shown". Show will call End before that assert, so the real error surfaces first. If the polling gives up while open is still running, End waits for open to finish. That case needs a look, because a hang there would stall the test.

Callers that use Show must always call End, including after closing the form themselves. Reflection on msgbox_text depends on the runtime's MessageBoxForm having that field, so a null result or lookup failure should be easy to spot. The tests should check that Message returns the exact sentence, for example the terminate question and "Do you want clear all log entries ?". They should also check a nested box answered through Show, then closing the outer form and calling End without errors.